When the call log dialog opens, the grid on the tab that opens first does not reliably show the calls that were just loaded for it. The load step decides from the owner form's blnNewCBK flag which tab comes first and loads only that tab's list. However, the abandoned and callback grids are bound to the owner's lists before that happens, and their columns are formatted at the same point. The opening tab should show the freshly loaded calls, with the expected headers, widths, date format and hidden Information column, whichever tab opens first.

Right now dlgMessages_Load starts by setting dgvAbandon.DataSource to the owner's abdCalls and dgvCallback.DataSource to its cbkCalls. It then formats the generated columns: blank narrow first column, "Date Rec." with the "M/d h:mm tt" format, "Cust ID", "Cust #" or "Callback #", and for callbacks an "Information" column that is hidden. Only after all that does it check CType(Me.Owner, frmMessage).blnNewCBK and load the list for the tab that opens first. The grids are therefore bound to whatever the lists held before the load ran.

That ordering is probably the cause. If the branch replaces abdCalls or cbkCalls with a new object, or fills them in a way that does not notify the grid, the grid keeps pointing at the old, empty state. If a list is Nothing before it is loaded, the grid gets no columns at all, and indexing Columns(0) fails. I still need to look at how frmMessage and the branch build these lists to confirm which case applies. Either way, the comment already states the rule: columns exist only after DataSource is set, so formatting must follow the binding. Binding must also follow the loading.

The fix I prefer is to move the whole binding-and-formatting block below the blnNewCBK branch, unchanged, and update the comment to say it follows the load. I could instead rebind inside each arm of the branch, or reset the binding after loading. But that would split the column setup across two places, and the two arms would then have to be kept in step. One block after the branch keeps the formatting in a single spot. It also leaves the button-state code after it untouched, and that code relies on nSelCnt being 0 so Dial and Close Call start disabled.

The edge case is the tab that is not loaded here. Its grid is still bound in the same block, to a list that may not have been filled yet. If that list can be Nothing or empty without defined columns, setting the header of Columns(0) would still fail. So I need to check that frmMessage always gives both lists a usable value before the dialog opens, and check how the other tab gets its data when it is selected later. That later path probably sets DataSource again, and it must not lose the header text, widths and hidden Information column set here.

A test should open the dialog once with blnNewCBK true and once with it false. In each case, the opening tab's grid should show the rows that were just loaded, and its columns should carry the expected header text and widths. The date column should use the "M/d h:mm tt" format, and on the callback grid the Information column should be hidden. The test should also confirm that Dial and Close Call start disabled, and that switching to the other tab shows its data without an error.